When the main page loads a project, it only shows that project's name when a current project already exists. If it has to fall back to loading the enabled project, the name does not update. Manual grading also only gets the project's password after a language change. It should get it from the moment the project loads. An ExtraProperty value without a colon should not crash the page.

Today UpdateProject takes ProjectInfo.Project. If that is null, it calls OnUpdateProject and assigns ProjectData, but ProjectName is set only in the else branch. A freshly loaded project therefore keeps whatever name was there before. PrismProvider.ProjectPassword is set only in the language-change handler, by Split(':')[1]. Until a language change, manual grading has no password for the loaded project. That split also throws when ExtraProperty has no colon.

I will set ProjectName after both branches, using the same "无" fallback for a blank name. I will also set ProjectPassword there, taking the substring after the first colon with IndexOf(':') + 1. That way a missing colon yields the whole value instead of throwing, and a password that contains a colon keeps everything after the first one. I use the same slice in the language handler. When ExtraProperty is empty, I set ProjectPassword to null here rather than the "P@ssword" default the language handler uses. A test should build the view model uninitialized, set ProjectInfo.Project to a config named "main" with "p:s3cret", call UpdateProject, and check both the name and the password. It should restore the static state afterwards. The leftover MessageBox.Show(page.Header) debug popup on page selection also goes.